The RadialController interop helpers fail at runtime. Setting a configuration's system menu items and reading a menu's item list both throw, because their unsafe accessors do not bind to any method on the generated marshaller types. These calls should reach the marshallers' conversion methods, so that the radial controller APIs work end to end.

Two extern static methods use UnsafeAccessor against marshaller types that UnsafeAccessorType names in WinRT.Interop: IRadialControllerConfigurationMethods.ConvertSystemMenuItemsToRef and IRadialControllerMenuMethods.GetMenuItems. The Name argument should be the member on the target type. Today they name "SetMenuSuppressionScenarios" and "Items", which look like WinRT API member names and not marshaller methods. The IEnumerable'1 and IList'1 marshallers probably expose ConvertToUnmanaged and ConvertToManaged. With the wrong names, the runtime throws MissingMethodException on the first call.

The fix is to point each accessor at the right conversion. The enumerable-to-ref path returns WindowsRuntimeObjectReferenceValue from a managed IEnumerable, so it maps to ConvertToUnmanaged. The void*-to-IList path maps to ConvertToManaged. The signatures stay the same: the first object parameter only names the marshaller type for the static lookup and the value parameter follows. Other accessors in the project probably need a check for the same mix-up. A test should call both paths, for example setting system menu items and then reading Menu.Items, and check that there is no missing-method failure and that the values round-trip.